The document explorer screen no longer compiles against the current shared models. The enum members it relies on for folder permissions, sync event types and object types have been renamed. The list's open-details command also has no implementation for the cell view models this screen uses. The explorer should build again and behave as before: the add button is gated by the right create permissions at the root and inside subfolders, and tapping a cell opens the document or folder. The footer's quick links should be refillable from the user's favourites. The sync snackbar should reflect the new event names.

This view model still refers to enum members that the models no longer define. Permission checks use FolderContentAuthorizationType.Write and FolderAuthorizationType.ManageProject. The folder sync record uses SyncEventType.Created, and the navigation switch matches DocControlObjectType.Document and Folder. The sibling view models are moving to CanCreateDocument, CanCreateChildren, ADDED, DELETED, DOCUMENTS and FOLDERS, so this file has to follow. A straight rename keeps each call site's meaning. Write on folder contents becomes CanCreateDocument, which is what the add button inside a subfolder actually needs. ManageProject at the root becomes CanCreateChildren. I'll update the comment above that branch so it names the new rights.

The rename has one visible effect. The snackbar text is built by lowercasing the enum name, so what read "Folder created" will now read "Folder added". That follows from the naming scheme and is acceptable. I'll update the comment that explains it so nobody is surprised. I considered mapping the enum to a fixed string instead. That would be a wider behaviour change than this work calls for, and the other files keep the lowercased-name approach.

The base list view model expects an open-details override that takes the cell view model, a DocCellViewModel, and returns the item. I don't want to duplicate the navigation logic. I'll make it delegate to the existing NavigateToDetailAsync that takes a FolderContentItem and return the cell's GridItem. That way the command and a tap on a cell go through one path: documents open in the doc viewer, folders become the current item and get their permissions recalculated. I null-propagate on the cell. I still need to confirm the existing overload tolerates a null item. It has a try/catch around the body, but I'd rather know it returns early than depend on an exception being swallowed.

The footer's quick links also need to be refillable from the favourites. I'll add a small private helper that calls QuickNavFooterViewModel.GenerateQuickTabs with ProjectNavigationItem.Documents. The footer is bound to the UI, so the call goes through Device.BeginInvokeOnMainThread. I still need to check where favourites change so the helper is actually called and doesn't sit unused.

With the renamed members resolved through the models and services namespaces, the usings for the Navigation view models namespace and Field.Models.DocControl look unused. I'll drop them and let the compiler confirm nothing else in the file depended on them. The other view models in the module are getting the same renames and using cleanup. Any remaining references to the old members elsewhere in the project still need a search before this builds cleanly.

A test should pin down several things. At the root, the add button's effective permissions come from RootFolderMetaData with CanCreateChildren. Inside a subfolder, and after navigating into a folder, they come from the current item with CanCreateDocument. Invoking the open-details command on a document cell opens the viewer. Invoking it on a folder cell sets CurrentNavigationItem and returns that cell's grid item. A created folder's sync record carries ADDED, and the snackbar shows "Folder added". An object type other than document or folder should still fall through without navigating.